The store-quantity entity model has fallen behind the database. The underlying view or table now has a column for defective stock that is in transit, and the model does not expose it at all, so callers cannot read or write that figure. The model also types OnOrderQty as a nullable decimal, while the database now stores it as a nullable whole-number value. That mismatch can break value conversion and makes the model misleading. The entity needs to match the current schema so that in-transit defective quantities are available and on-order quantities come back with the correct integral type.

Today the store-quantity entity declares one static EntityColumn per database column plus a matching virtual property that goes through GetColumnValue and SetColumnValue. Nothing covers in-transit defective stock. OnOrderQty is declared as decimal? in both its EntityColumn and its property. Other entities in the same Model namespace are also being brought in line with schema changes. Departments, CompanyInfo and Inventory each gain new columns, and CompanyInfo changes some nullability. So the cause here is schema drift rather than a logic bug in this class.

The fix follows the existing pattern exactly. I add an InTransitDefective column as long?, not key, placed alphabetically between Inactive and InvGroupId like its neighbours, with a property of the same shape. I change OnOrderQty to long? in both places so the column descriptor and the typed getter agree. If the two disagree, GetColumnValue<T> will probably fail or convert badly at runtime. I could keep OnOrderQty as decimal? and convert on read, but that would hide the real schema type and differ from how every other column here maps directly to its stored type. I pick long? over int? because the other quantity-style columns nearby, PhysCount and Qty_TO, already use long.

Retyping OnOrderQty from decimal? to long? is a breaking change for code that uses it. Arithmetic that divides it by integral values, and assignments of fractional values, will either behave differently or stop compiling. I need to search the project for every OnOrderQty reference on this entity and adjust each one. Assigning a decimal will now need an explicit cast, and I have to decide whether any fractional on-order data can really occur before I truncate it. Whatever data layer feeds the row may also need a look, to confirm it yields an integral type for this column.

Null handling stays the same because both new and retyped members are nullable. Rows from stores with no in-transit defective stock should come back as null, not zero, and callers summing quantities should treat null deliberately.

A test should load a store-quantity row with known values and check three things. InTransitDefective should round-trip as a long?, including null. OnOrderQty should come back as long? with the expected value. Setting each property and reading it back should give the same value with no conversion error.